When documents are received from the data collector over the serial port, Polish diacritics in document names (for example "Własny dok.") can come through garbled. Document text should arrive intact in the receive window, and the tests should cover a name containing Polish letters.

The receive path in the send-and-receive window writes "SEND-TRA" as bytes made with System.Text.Encoding.Default. But SerialPortCom keeps its own Encoding, which probably defaults to ASCII. Any text read back as strings through the port therefore loses non-ASCII characters such as "ł", while the outgoing command uses the system code page. The fix is to set SerialPortCom.Encoding to Encoding.Default before the exchange, so reads and writes agree. Re-decoding the received text afterwards would not work, because ASCII decoding has already thrown the information away.

On the test side, the sample documents in WeWyTesty use only ASCII today ("DOK|Wlasny|Zwrot|X"). I'll change that entry to "DOK|Własny dok.|Zwrot|X". That also brings in a space and a dot in the field, which I should check the parser keeps. The test should pin down that the received document name reaches the window unchanged, with the diacritic. The simulated port probably needs to encode with the same code page.